Several helpers in the device form have names that misdescribe what they do, which makes the registration, LAN and reset flows hard to follow. The routine called after a reset or a LAN change is named as if it cycles power, though it seems to wait for the device to return. The helper behind the LAN, OFD, OISM and OKP setters is named as if it only touches a list box, though it sends the checked rows. There are also unused variables, misleading local names and redundant conversions. I want clearer names with behaviour unchanged.

The setup code works, but the names no longer match the behaviour. Power_Reset is called in three places: after the RESET fiscal command with arguments 60 and 0, after Command_Set_LAN with 10 and the current serial port count, and in PowerReset after DEVICE_JOB "0" with the port count taken beforehand. The comment there already says the count is passed "presumably to wait for the device to show up again". I still need to read its body to confirm it only waits and sends nothing itself. If it does, WaitForRestart is an honest name, and keeping the arguments avoids touching its logic.

SetCheckedListBoxTopItem is worse. It forces item 0 of the box checked, and its comment says that row is sent if it has a value. Its bool return then decides whether Command_Set_LAN, Command_Set_OFD, Command_Set_OISM and Command_Set_OKP report success. It is really a command sender in the same family as Command_Get_OISM and Command_Get_OKP, so I'll name it Command_Set_CheckedRows to match. Likewise DataGrid_RegData_cell, defined in another file, builds the tag payload for the REG command from Reg_data rows and the rereg/regno flags. RegDataTags says that better. Renaming means changing the definition and every call site in each file, and I'll search the project so no stale caller remains.

In SetRegData the local string is called attr, while the method just above uses attr for an XAttribute. Here it holds the data payload passed as data: to Command_OK, next to att, which holds the attributes. Naming it data removes that confusion, and data: data still binds correctly. Nearby, the serial number check declares out ulong num but never uses it. Discarding it with out _ leaves the length-under-9 and numeric test as they are.

The RegData_text lines call ToString on attr.Value, which is already a string. Each use is guarded by the != null check on the attribute, so dropping ToString changes neither output nor exception behaviour. The FD, DATE and TIME formatting with ": " and " " stays the same. The same cleanup fits the other files: the POWER comparison, the fullpath assignment, unused locals such as the ReadNotice result and the NEXT read, and vague names like ddd, oo, fd and on. One thing needs care. Dropping the unused NEXT read also drops its get_attribute call. I'll check that get_attribute only reads the answer before treating that as safe.

I'm keeping this a pure rename and tidy-up. Changing what the restart wait does is a separate question, for example skipping it when the RESET command fails, which the code does not do today. Mixing that in would hide behaviour changes inside a rename. The comment above the RESET call should be updated to use the new name but keep saying the wait runs even when the command fails.

There is little new behaviour to test, so checks should show nothing moved. The project must build with no references to the old names. A checked LAN setup must still send rows and then wait with 10 and the port count. An empty checked list must still return true without sending. The OFD path must still send when only the client box is ticked. Registration must still print only after REG succeeds. A serial number shorter than nine characters or non-numeric must still log the incorrect-number message.